The group class has only a couple of fields today, such as the comment-room field and the StartY calculation version. PK libraries need more from a group, the same way they already get it from line items, window sets and units. They need an identity, a quantity, sizing and StartY flags, a tip-to-tip type, a short description, the mulls between window sets, the extra line items a library adds, reported name/value pairs, and a drawing parametric object. Without these, library code has nowhere to read or store that data.

Right now this class holds CommentRoomField and CalculateStartYsVersion plus the earlier properties. Nothing carries a group's identity, quantity or drawing state. The line item is gaining ID, AdditionalLines, ShortDescription and its MullList. The window set is gaining GrowSize, ShortDescription, mulls and an ADP object. The group should use the same shapes so library code can handle all three the same way. I match the names exactly, even the lowercase `mulls` the window set uses. The PK code probably addresses these members by name, so matching matters more than following style rules.

Collections and the ID start initialized, and Quantity starts at 1. That way a fresh group never hands out null lists, and it counts as one unit. ADP stays as an untyped object set only when a group has one, so null is normal and callers must check for it. TipToTipTypes must exist as an enum. A test should pin down the defaults: a new Guid per instance, Quantity of 1, empty lists, and ADP null.